Backups made from the admin page do not restore cleanly. Text that contains the words "True" or "False" comes back altered. Values with carriage returns break the one-statement-per-line file. Inserts into identity tables fail even though the file turns identity insert on. A leftover file from an earlier, longer backup can get chained into a restore. Backups should round-trip exactly.

When writing each insert, the backup replaces every occurrence of True and False in the whole statement with 1 and 0. That corrupts any text column that happens to contain those words. I'll narrow the replacement to the quoted forms 'True' and 'False', which probably catches the bit values the way they are written. The escaping helper only turns newlines into \n, so a stray \r still splits a statement across lines. I'll escape \r there too. On restore, I'll turn both \r and \n back into real characters before executing.

Restore runs each line as its own command through da.setSqlCommand. A SET IDENTITY_INSERT ... ON line therefore doesn't carry over to the inserts that follow it. I'll remember the last line ending in " ON" and prepend it to every later command. That check only looks at how a line ends, which a test should exercise. Restore also chains from one numbered file to the next. After rotation, I'll delete the file at the next number so an older file can't follow. Tests should cover text containing True or False, values with \r\n, identity tables, and a shorter backup made after a longer one.